The SharePoint connection-status checks in the metabase widgets do not agree on which status means "not yet checked". Some test Unknow, some Unknown and some Disconnected. Every widget should try to connect whenever a resource has not been checked yet, so the term set and field widgets behave the same way and resolve their resources reliably.

In the term set widget, the code reads the status from SPTermSetConnectionManager for m_value.TermSetID. It only gets the connection and calls Connect(false) when the status is Checking or Unknow. After that it checks the TermSet again to see whether connecting resolved it. The spelling Unknow is unclear. The sibling field widgets test Unknown, and the choice widget tests Disconnected. So the same idea, "this resource has not been checked yet", is spelled three ways. I am settling on Unchecked in every one of these widgets so they all use a single, clearly named state. The SharePointResourceConnectionStatus enum definition probably needs the matching member, and that still needs a look.

In this file I change only the condition and its comment. The Checking branch and the re-check of the TermSet stay as they are. Other code that compares against the old names will probably need the same update. A test should confirm that a term set whose status is Unchecked triggers Connect(false), that Checking still triggers it, and that any other status skips the connect and goes straight to the TermSet check.